In the BOM detail import routine, two local names make the code hard to follow. One holds the value returned by GetNumberName and is passed to every AddBomItem call, and it has a cryptic, unclear name. The other is the loop variable over lst_extAttr, whose name hides that it is an attribute line number. Rename both to descriptive names. Behaviour must stay exactly the same.

The method stores the result of GetNumberName in a local named pre_fuhao. It is unclear what that name means, and nothing at the use sites explains it. The value is only forwarded unchanged to AddBomItem at three places: when the detail row count finishes reading, when a new "---->" marker starts the next item, and after the loop for the last item. The foreach over lst_extAttr uses s_int. That says nothing, and the comment right above it says each entry is the n-th line after the marker, compared against lineNo. I'll rename these to numberName, after the method that produces it, and attrLineNo, after what the value is compared to. The existing comment then reads naturally with the code.

This is purely a local rename. There is no signature change, AddBomItem's parameter stays as it is, and no other file is touched. I need to catch every occurrence: the declaration, the three AddBomItem calls, and the loop variable together with its comparison inside the loop. Otherwise the build breaks. I'll also check that neither new name clashes with another local or field in this method's scope. Tests don't need new assertions. Any existing import test over a .GWD file should produce identical BOM items, and a clean compile is the main check.